The death-effect spawning in the enemy base class stores each Instantiate result in a local variable called `temp` and casts it to GameObject, but never uses it. That adds clutter and unused-variable warnings. The aim is to remove the dead local and leave death-particle behaviour the same.

When an enemy dies with a `deathParticle` set, the code instantiates it in one of two places. Air deaths go at the enemy's x and z with y fixed at 4. Ground deaths use the prefab's own y. Both branches use the prefab's rotation. Each branch assigns the result to a local `temp`, cast with `as GameObject`, and then ignores it. The only thing that matters is the side effect of Instantiate, so the variable and the cast do nothing except trigger warnings.

I'll call Instantiate as a statement in both branches and keep the position and rotation arguments exactly as they are. The air/ground comment stays accurate. Nothing needs a handle to the spawned effect, so there's no reason to keep a variable. The same tidy-up, dropping single-use or unused locals, is going into the bullet, end-point and tower classes. A check should confirm that air deaths still spawn at height 4 and ground deaths still spawn at the prefab's height.